When the tester sets a FOD value, the test description sometimes reports the wrong number. In the FOD/RF case it can even fail when the QF message element is absent. It should report the value that was actually applied, for both the QF and RF cases.

Both branches in this result block build their description from mQIMsgElementFodQF.DecodedVal. The QF branch probably gets away with that. The RF branch is entered because mQIMsgElementFod.DecodedVal equals 1, yet it still reads the QF element. That element may be null there, which would throw, or it may hold a value that has nothing to do with what the tester set. The value already computed earlier in this path, dvalue, is what these messages should print. I'll switch both descriptions to it rather than checking the RF element for null separately, so the QF and RF texts stay consistent and come from one source.

I still need to confirm where dvalue is assigned and that it holds the applied value in both branches. Because it is nullable, I'll use the null-conditional call. A null dvalue then produces a description ending in an empty value instead of an exception. That is acceptable for a description string, but it's worth checking when dvalue can actually be null here.

The PASS/NA logic stays untouched. A test should cover the RF branch with no QF element present and assert the description contains the set value formatted with "#0.##". A second test should check that the QF branch text is unchanged for a normal value.